The daily counters for ad views, shares and comments (SeeCMCount, FXCount, PLCount) reset only when the day-of-month changes. If a player comes back on the same date a month or more later, the old counts carry over. Those limits should start fresh on every new calendar day.

Right now the touchControl startup code compares the stored "NowTime" pref to System.DateTime.Now.Day, and it writes Day back when they differ. Day only runs from 1 to 31, so the 5th of March and the 5th of April look like the same day. If a player last played on that date in an earlier month, the SeeCMCount, FXCount and PLCount limits are not cleared. The stamp has to identify the calendar date uniquely. I'll use Year * 1000 + DayOfYear. DayOfYear never goes above 366, so the value fits in an int and never collides across years. A stored DateTime string or ticks would also work, but PlayerPrefs.GetInt is already used for this key, and an int keeps the existing read path.

Old installs hold a bare day number in "NowTime". That can never match the new stamp, so the counts reset once after the update, which is harmless. I'll also write back the same computed value rather than recomputing Now separately for the store. Tests that seed "NowTime" with DateTime.Now.Day to mean "today" need the new formula too. The reset test should assert that the stored value equals the Year*1000+DayOfYear stamp and that the three counters are 0.